The level-start test helper returns as soon as the board is built and the start is charged, but the board may still be settling. Nearly every caller then waits separately for the stage to stop being busy. The helper should hand back a board that is already settled, so tests don't repeat that wait or act on a busy stage.

StartLevel in MissionTests plays the login, sends REQ_V180_LevelStart, and waits until the map ID matches, the control is loaded and charged, and the stage is out of preview. After it returns, the mission test and several item and blocker tests each call RunUntil on !control._stage.isBusy themselves. Every caller needs that state before touching jewels or items, so I'll move the condition into the helper's own RunUntil and update its summary comment to say the board is settled. Then I drop the repeated waits in MissionTests, ItemTests and BlockerTests. A caller that really wanted a busy board right after start would break, but none of the ones I'm changing does.

In BlockerTests, some RunUntil calls pass an explicit 5 for the busy and idle waits. I'll drop that argument so they use RunUntil's default like the other calls. The 20 on the long settle wait stays. The tests themselves are the check: each should still pass with only the helper doing the wait, for example the item-count assertion right after StartLevel in the hammer test.